Three printing bugs show up in PDF output. A multi-sheet print job stops after the first page batch, because the print handler reports the job as finished even when sheets or document sections are still waiting. Text in summary table rows is drawn half a row too low, so it sits off-centre or runs past the bottom edge of its cell. In the detail grid, the checkbox appears in the wrong column. Printing should go on until every sheet and section is done, row text should be centred in its cells, and the checkbox should sit in its intended column.

In the page handler, userHelper.Instance!.printCompleted is set to true unconditionally after the photo loop. So e.HasMorePages turns false after the first pass unless the chrono/reverse branch overrides it through DoneItemsPrinted. I'll make completion depend on the real state: done only when planIdx has reached sheetsToPrint.Count or sec is DocSection.Done. I'm keeping the AutoChrono/AutoReverse override as it is. Right after that loop I'll also reset the printing flag to false, so the next page event doesn't think a page is still in progress. I still need to check where planIdx and sec advance, to be sure they reach these end values rather than overshoot or stall. Otherwise the job could loop or end early.

For the table rows, DrawCentered already centres text inside the rectangle it's given. Passing ry + rh / 2 as the top shifts the whole rectangle down by half a row. Using ry makes the rectangle's top and height match the row bounds that are stored in rowBounds.

In the detail grid, the checkbox branch checks di == 6. It should be the column at index 5. The green fill on di == 4 stays where it is. I should also check that cellVals actually has an entry at index 5 that the box is meant to replace.

Tests should cover three things. A two-sheet job should produce pages for both sheets. Single-sheet output should not change. The row text rectangle's top and height should equal the row bounds, and the box should appear only in column 5.